The restriction-decorator argument for material grids is built inconsistently across view models. Callers use parameter names that no longer line up, such as min/max, amount/rowDomainObject, dataRow, supplemental swing names and a decimal-precision flag. The consumption overview should build it the same way as every other material grid so the code compiles and cells still colour against their limits.

In the consumption overview, MaterialOverviewRestrictionsDecorator builds RestrictionsDecoratorArg with named arguments min, max, currentValue, row and isDecimalPointPrecise: true. The neighbouring view models use their own spellings: amount and rowDomainObject, dataRow, and supplementalSwingMinimum. Those names no longer fit the constructor. The common shape is field name, minimum, maximum, lower limit, upper limit, value and row, followed by optional rootMinimum, rootMaximum, optimizationType, swingMinimum, swingMaximum and valueForSwing. So I pass min, max, null, null, the consumption value and the row by position. Positional nulls follow what the market overview and material evaluation callers will do. The precision flag has no place in that signature. I still need to check that comparing consumption against minimum and maximum gives the same red marking for this grid without it.

The decorated field name for consumption moves to nameof(IMaterialsDetailPerRecipeRow.VisualAmountOnType), so every grid keys that cell on the shared interface's property. nameof yields "VisualAmountOnType" either way, so the name the decorator matches is unchanged. A test should check that consumption above the maximum or below the minimum is still flagged, and that a value inside the limits is not.